Almost every test class copies the same private input and inspection helpers: tapping a world point, opening the picker and choosing interact (or examine), and reading the speech bubble text. The copies are identical, so any change to timing or to the bubble format has to be made in many places, and the copies can drift apart. These helpers should live in one place that every test class uses.

Right now the tweezers tests, like the leave-room, hotspot, race, minigame, dialogue, inventory, claw machine, shooting gallery and cellar label tests, each declare their own static Tap. Every copy does the same thing: BeginTouch at Room.Screen(world), step, EndTouch, step, then run 0.3 seconds. Several classes also declare Interact (a tap, then a second tap offset by -0.5, 0.3), the hotspot tests add Examine (offset 0.5, 0.3), and most declare Bubble, which joins the text of every NCGUISpeakBox with " | ". The cellar tests qualify the call as UnityEngine.Object, but it resolves to the same thing. I want one copy of each, and Room already holds the test-side Screen and Hotspot helpers, so I'll move Tap, Interact, Examine and Bubble there as public statics.

Adding `using static Room;` to each test file lets every existing call site stay unchanged. There's no need to rewrite calls as Room.Tap, and no base-class method shadows them. Room still needs a using for System.Linq for the Select in Bubble. The behaviour has to stay exactly the same: the 0.3 second settle, the offsets, and the " | " separator, because tests such as the tweezers one assert the exact bubble text "Beaten fair and square.". DialogueTests keeps its own Talk, which calls the shared Tap. No new tests are needed. The existing suite should run green unchanged and prove the move kept the behaviour.